The shared formula-evaluation helpers (reference resolution and turning a built array into a formula result) sit under the class name IsTypeFunction, which says nothing about what they do. Callers should reach them through the token class instead, with identical evaluation results.

This function first calls IsTypeFunction.Listen to resolve its reference argument into two ConversionType bounds. A return value of 255 means no error, and any other value is handed straight back. It then builds one row that holds each column number from Errors.Scrollable onward, and passes it through IsTypeFunction.SetFullName. Outside an array context it returns only Errors.Scrollable. The logic is sound. The problem is only where these helpers live: they sit under an unclear name, so I am moving the calls to TParsedToken rather than adding forwarding wrappers, which would keep two names alive.

The call arguments must not change: the same four inputs, the three out parameters and the trailing false. Every other caller needs the same switch. That covers the row-number and column-number siblings and the conversion code that uses ReadFile, RunQueries, ExitSilent, Whitespace, FillProperties, DeployElevated and AfterRollback, plus the SetFontFamily caller. I still need to search the project for any remaining IsTypeFunction references. Tests should confirm three things. A multi-column range in array context still gives the same row of numbers. A single-cell call still returns the first column. An error value from reference resolution is still passed through unchanged.